In FrustrationBehaviour's update, the scale computed from StartSize, EndSize and elapsed time is held in a local called cameraSize. That name is misleading, because the value scales the object's own transform and not a camera. Rename it so the code reads correctly for whoever maintains it next, with behaviour unchanged.

Each frame the method advances currentTime and clamps it to the range 0 to duration. It then lerps between StartSize and EndSize by currentTime/duration and writes that value into transform.localScale on x and y, with z left at 1. The local holding this value is named cameraSize, yet nothing in the method involves a camera. The scale goes onto this object's own transform, right before the position is lerped from originalPos toward destinationPos and offset by deltaMove. The name was probably carried over from code that once zoomed a camera.

I'll rename it to a neutral size. It is only used locally in that one method, so no other file needs to change. Adding a new field or extracting a helper would be overkill for a naming fix. The arithmetic, the clamping and the z component of 1 stay exactly as they are, so no test should see any difference. At most, an existing check that the scale lerps from StartSize to EndSize over duration should still pass.